Two export paths, the report CreateExcel in Application.Core and the purchase-grid CreateExcel in Application.Pur, each carry their own copy of the logic that writes an Excel file to ~/ExportFiles. That logic picks .xlsx or .xls by row count, builds a timestamped file name, checks the resolved path and returns a site-relative link. The copies can drift apart, and any fix to naming or path checking has to be made twice. The wanted outcome is one shared place for this behaviour, with every export producing the same file names, formats and errors as today.

At present each CreateExcel does the same work. It counts rows and treats 65535 or more as needing .xlsx, otherwise .xls. It formats "{name}_{yyyy-MM-dd_HHmmss}.{ext}" and maps ~/ExportFiles through HttpContext.Current. It creates the directory, rejects any resolved path that is not under that directory with "导出文件名无效！", calls ExcelHelper.GenerateExcelXLSX or GenerateExcel, and returns "ExportFiles/" plus the file name. The only real differences are the source of the name (reportName defaulting to "report", or queryGridName defaulting to "export") and how the rows and columns are built.

I plan to put a protected static helper in the common base class in Application.Core. It takes a ready List<object>, the columns, formatters, styles and the name. Each caller keeps its own preparation: the report path still sorts columns by orderIndex and materializes the rows, and the grid path still builds columns from the DataTable and passes null formatters and styles. I am not giving the helper an IEnumerable or a DataTable. Only the callers know how to shape their data, and the row count has to come from a materialized list anyway. The helper is static because it touches no instance state.

The base class file needs using lines for System, System.IO, System.Web and the Common namespace where ExcelHelper and ExcelColumn probably live. The two caller files drop their System.IO and System.Web usings. A test should pin down the size cutoff, where 65534 rows gives .xls and 65535 gives .xlsx. It should also check the default names, the rejection of a name that escapes the folder, and the returned relative path.